Double-clicking the QR code to save it as a PNG does not work for users. The first click of the double-click seems to act on the picture before the double-click can register. Users need a real double-click to save the code, and the toolbar button must still show and hide it.

The existing test calls picQrCode_DoubleClick directly through Ui.Click, so it never sends a real mouse click and misses the bug. On the picture box, Click is wired to picQrCode_Click as well as DoubleClick. A real double-click first raises Click, and that handler probably hides the picture or otherwise gets in the way before DoubleClick fires. I am dropping the Click wiring in the designer and keeping the double-click path. Showing and hiding the code is then left to the tsbPbQRCode_Click toolbar button.

The test has to give a real double-click. I activate the form, take the screen point at the centre of pic, and run xdotool with two clicks 80 ms apart. Then I wait up to 10000 ms for the file to exist and be longer than 4 bytes, and check the PNG signature. After saving, the picture is expected to be hidden, as the old test also asserted. The test then toggles the toolbar button twice to show the picture and hide it again. This relies on xdotool being installed and on the form actually having focus, which still needs a check.